The parameterless wrapper methods in the AxlorbeVia ActiveX wrapper that forward to the _HTMLed interface through reflection are hard to read. Each one builds an argument array named objArray1, and two of them also stash the result in an obj1 temporary that is used only once before being returned. These names say nothing about what the values are. I want these methods tidied so the argument array has a meaningful name and the needless temporaries are gone. Behaviour must not change at all: same arguments, same calls, same exceptions, same return values.

Several overloads with no parameters forward to the control the same way. They build an object array filled with System.Reflection.Missing.Value, one slot or two depending on the interface method. They look up the method by name with typeof(_HTMLed).GetMethod and invoke it on this.ocx. This covers GetCurrentSelection, ListFilesFTP, Insert_Image_NoFTP, Open_document, Save_document, Insert_Image and insertImageFromURL. Each one names the array objArray1. GetCurrentSelection and ListFilesFTP also put the Invoke result into obj1, then return it or cast it to clsDirectoryList.

The problem is only readability. objArray1 and obj1 are unclear, generic names that hide intent, and every method repeats them. The comments around these calls already explain why Missing.Value is passed and why the array length must stay fixed. The code they sit on should be just as plain. I'll rename the array to args everywhere and return the Invoke result directly where the temporary does nothing.

I'm keeping the reflection approach and not calling the interface methods through a cast of ocx to _HTMLed. The comments say that errors from the control arrive wrapped in TargetInvocationException here, "unlike the overload below", and callers may depend on that. Switching to a direct call would change which exception reaches them, and this cleanup must not do that. I'm also not pulling the repeated lookup-and-invoke into a shared helper. That would move where GetMethod is called, and the comments about AmbiguousMatchException and argument counts are written for each method. A rename and an inlined return keep every method's meaning visible at the call site.

The edge cases are about keeping order and types the same. In ListFilesFTP the cast now applies straight to the Invoke expression. A null result still passes through the cast unchanged, and a non-null object of another type still throws InvalidCastException at the same point, so the comment stays accurate. I need to keep that comment above the merged return line, because the line it described is gone. In GetCurrentSelection the return type is object, so returning Invoke directly is the same as going through obj1. The arrays keep exactly their current lengths and their Missing.Value contents. I won't touch the null-ocx guard above each call, and I won't touch the ref overloads such as Insert_Image(ref object) or insertImageFromURL(ref string).

Nothing else should need to change. The locals are private to each method, so no caller can see the rename. Other methods elsewhere in the class probably use the same objArray1 pattern, and I may look at them later for consistency. For now I'm limiting the change to this group so it stays easy to check against the comments.

No new test is needed to prove a rename. Existing tests, if any, should still pass without edits. If I add coverage, it should pin down the behaviour these comments describe. A failure inside the control should still reach callers as TargetInvocationException. ListFilesFTP should return null when the control returns null, and throw InvalidCastException for a value of the wrong type. GetCurrentSelection should return exactly what the control returns.